The example program shows the web label controls but never exercises branch master data. It should demonstrate creating or updating a branch and then listing branches with their exchange flags. That way users can check that the WEBADMIN connection works and see how the branch component is meant to be used.

Right now the example renders an FTWebLabel for each culture, prints the HTML with a numbered "004" prefix, and returns 0. Nothing touches WebAdminComp.BranchMaster. I want a short end-to-end use of it. I'll build BranchMaster from the WEBADMINCon app setting read through ConfigurationManager, upsert one sample branch ("MUM01", "MUMBAI", with the three char flags set to '1' and status "A"), then read the list back through GetBranchMaster("N", "", "", 0). For each row I print sBranchId, sBranchName, cNSE and cBSE. This sits after the culture loop and before the return, so the earlier output stays as it is.

Writing before reading proves that the row round-trips. Printing the columns by name makes any schema mismatch obvious. I'm inferring the meaning of the "N" flag and the empty filters from the signature, so I still need to check them. Before running this, I also need to confirm that WEBADMINCon exists in the config. Because the update writes to the database, running the example twice should be harmless only if UpdateBranchMaster really behaves as an upsert, and that needs checking too. A manual run should show MUM01 in the listing with NSE=1 and BSE=1.